Raw recovery of a carved file misbehaves in two ways. If the target file already exists and is larger, the old bytes past the recovered data stay behind, so the output is corrupt. Any failure is also silently ignored, for example a missing target directory. Recovering onto an existing file should replace it completely, and errors should reach the caller.

The recover routine opens its output with File.OpenWrite. That call reuses an existing file without truncating it, so recovering over a larger file leaves that file's tail after the recovered bytes. The whole body also sits in a try with an empty catch { }. So a bad path, say a directory that does not exist, makes the call return quietly with nothing written, and the caller cannot tell that anything went wrong. I'll switch to File.Create, which truncates. I'll drop the empty catch and use a finally that closes the BinaryWriter, so the stream is released even when a read or write throws. To do that, bw has to be declared before the try. While I'm here, the memory-stream branch writes whole chunks past restorablesize. Clamping that write to restorablesize - offset makes the in-memory result match the requested size. The file branch still gets whole 100-sector chunks, and the comment should say so.

Two tests cover this. The first recovers a signature hit on a fat16 image into a fresh path and into a pre-filled 1 MB file, then asserts both outputs have identical bytes. The second recovers into a directory that does not exist and expects a DirectoryNotFoundException to reach the caller.